Process entries from the process snapshot come back with truncated executable names. Any name longer than about half the path limit gets cut off. So matching or killing a process by its exe name can fail or hit the wrong target. The full name should be read, up to the limit the structure allows.

The constructor fills szExeFile with Util.GetString(aData, ExeFileOffset, MAX_PATH) and then trims trailing nulls. The field in the process entry holds MAX_PATH wide characters, two bytes each. Util.GetString probably takes its length in bytes and decodes Unicode, which needs a check against its body. If so, passing MAX_PATH covers only half the field, and longer names come out truncated. The fix is to pass MAX_PATH * 2 at this call. I could change GetString to take a character count instead, but that would change every other caller's meaning, so I keep the fix local.

I need to confirm that aData is large enough to hold ExeFileOffset plus MAX_PATH * 2 bytes. I should also confirm that the offsets read afterward, MemoryBaseOffset and AccessKeyOffset, already assume the full-width field. Otherwise the new read would overrun or overlap them. Short names still end in nulls, which TrimEnd strips as before. A test should build an entry whose name fills nearly the whole field and check that it reads back intact. It should also check that a short name reads back without trailing nulls.